The file-size converter's Convert method uses cryptic local names (`result`, `pf`) that make the scaling loop hard to follow. Rename them so the code reads clearly for the next maintainer, with no change in what gets displayed for any size.

Convert turns the incoming value into a double, returns "n/a" when it equals -1, then divides by 1024 while the value is greater than 1024 and the index is below the last entry of Postfixes. It then formats the value with one decimal place plus the chosen postfix. The logic is fine, but `result` and `pf` hide what they hold. `result` is really the size being scaled, and `pf` is an index into Postfixes. I'll rename them to `size` and `postfixIndex`.

I'm keeping this a pure rename. The strict `>` means exactly 1024 stays in bytes, which the existing comment documents. I'm leaving that, the -1 sentinel and the format string untouched. The names are local, so nothing else should need updating. A test should still pin -1 to "n/a", 1536 to "1.5 KB", 1024 to "1024.0 B", and a very large value capping at the final postfix.